Widget panels set their widget type with bare integers like 2, 4 or 5. From the number alone a reader can't tell which kind of widget a panel claims to be. We want every panel's type to be readable by name, with the values kept as they are, so mismatches are easy to spot and avoid.

BaseStatusLabel sets WidgetType = 2 in both of its constructors, and a comment says the designer-made and unit-bound instances must agree. BaseAppGroupLabel also uses 2, and the other panels hard-code 4, 5, 6, 7 and 15. The terminator check compares against 255. None of these numbers says what it means, and two constructors that must match can drift apart without anyone noticing. I'll use the named WidgetTypes values from CBusLogicModel.Units.EDLT.Utilities, with Lighting for the status label, instead of a panel-local constant. That gives every panel and the memory-writing code the same single definition.

Each file needs the Utilities using directive. I need to confirm that WidgetTypes.Lighting is really 2 and that the other members keep their old numbers, because these values are written into device memory. A test should check that each panel's WidgetType equals its old integer, and that both BaseStatusLabel constructors produce the same value.